The connection code in the partial EXQLAction files no longer agrees with itself about connection types. This file still names kinds such as AS400_ODBC, AS400_NET, SQL, MySQL and MSAccess. Neighbouring files are moving to iSeriesODBC, iSeriesNET, SQLServer, SystemDSN and Access. Because of this mismatch the class probably does not build, and a connection may not reach the branch meant for it. Please bring this file in line with the shared connection type names. Each source (iSeries ODBC, iSeries .NET, SQL Server, system DSN, Access) should open and reopen its connection the same way it does today.

Right now this file decides how to open a connection through several Select Case blocks over ConnectionType. The first block runs when no connection exists yet. It sends AS400 to GetConnectedAS400, AS400_ODBC to GetConnectedAS400ODBC and AS400_NET to GetConnectedAS400NET. A second block builds the connection objects. AS400_NET and AS400_ODBC each get a new OdbcConnection, in iSeriesNET_CN and iSeriesODBCN. SQL gets a SqlClient.SqlConnection in SQL_CN. MySQL and MSAccess each get an ADODB.Connection in ADODB_CN. A third block checks whether an existing connection has dropped and reopens it when its state is not Open, using the same labels.

The trouble is the labels, not the logic. The other partial EXQLAction files and frmQueryResultsV2 are being moved to one set of member names: AS400, iSeriesODBC, iSeriesNET, SQLServer, SystemDSN, Access and SAP. Once ConnectionType carries only those names, the old names here no longer resolve. The file probably stops building, or it ends up matching the wrong member.

The fix is to rename each Case label to its counterpart and leave every branch body alone. AS400_ODBC becomes iSeriesODBC, AS400_NET becomes iSeriesNET and SQL becomes SQLServer. MySQL becomes SystemDSN and MSAccess becomes Access. I am choosing a plain rename over merging the ADODB branches or routing them through a helper. The SystemDSN and Access branches do the same work today, but folding them together would go beyond what this task asks. The sibling files also keep them as separate cases, so separate cases here keep the files easy to compare. I also do not want to add old names back as aliases in the enum, because that would keep two vocabularies alive.

One edge case needs care. In the open-or-reopen block, a Case just above SQL also opens ADODB_CN, and I need to check which label it uses. If it, or anything else in the same Select, already says SystemDSN or Access, the rename would leave a duplicate label. The first match would then quietly win. I also need to check whether connection types are saved anywhere by name or by number, such as settings or an INI file. Stored values must still map to the right member after the rename. Any remaining users of the old names elsewhere in the project also need a look, since other files may still refer to them.

A test should drive each ConnectionType through both the first-connect and the reconnect paths and check which object ends up open. iSeriesNET should open iSeriesNET_CN and iSeriesODBC should open iSeriesODBCN. SQLServer should open SQL_CN, while SystemDSN and Access should open ADODB_CN. The test should also confirm that a connection whose state is not Open is reopened, and that AS400 still calls GetConnectedAS400.